The list forms call the message-box helper through three different fully qualified paths (Telbelor.WinUI.Classes, Telbelor.WinUI.Forms and Telbelor.WinUI). This makes the helper hard to move or consolidate. Every call, including the confirmation before printing a deleted invoice, should use one consistent short reference and behave exactly as before.

Before printing a deleted invoice, the handler asks the user to confirm through Telbelor.WinUI.Classes.MsgBox.ShowMessageFarsi. It returns unless the answer is DialogResult.Yes, and only then reads SpeedInvoiceDeletedId from the current row. The same helper is spelled Telbelor.WinUI.Forms.MsgBox in the customers and SolriVel lists and Telbelor.WinUI.MsgBox in another list. Because of these hard-coded paths, each form depends on wherever the class happened to sit. I am shortening every call to plain MsgBox, alongside similar cleanups of HomePage and CustomerDA, so that name resolution decides which class is used.

The risk is in how the short name resolves. From namespace Telbelor.WinUI.Lists, MsgBox has to bind to exactly one class. I still need to check the using directives in this file, and whether a MsgBox in an enclosing namespace could shadow the intended one or cause an ambiguity error. The class it resolves to must also expose ShowMessageFarsi with this argument list, not only ShowMessage. A test should confirm that the project builds and that choosing "خیر" still cancels the print.